The sniper truncates its bullet speed to a whole number before handing it to the bullet, so fractional speeds are lost, unlike the enemy controllers, which pass the speed through unchanged. Sniper bullets should keep the exact configured speed, and the redundant casts around firing should be cleaned up.

In SniperController's firing code, `bx.SetSpeed((int)unit.BulletSpeed())` drops the fractional part of the speed, and the comment above it documents that. Since a float can be cast to int and still be accepted, SetSpeed probably takes a float. The truncation is then a silent loss of precision rather than something the bullet needs. EnemyM1Controller and ArmoredController already pass BulletSpeed() straight through, so I'll do the same and delete the outdated comment.

While I'm in this code, I'll drop the casts that do nothing. The `(float)` on `unit.slowingSpeed` should go if that field is already a float, which I should confirm. The `(Shell)` on `Instantiate(shell)` is unneeded because the generic Instantiate already returns Shell. The canSlow guard stays as it is. A test should fire with a non-integer BulletSpeed, for example 12.5, and check that the bullet receives exactly that value.